The template generator has no template for the %B migration report. It also has no template for the security data-series workbook that the application keeps beside the Index in ApplicationTemplates. Without them, nobody can pick "PctB Migration" as a report template. Its task also has nowhere to write its bucket counts, migration grids and dashboard, and no workbook to record each symbol's daily %B bucket in.

Both workbooks should be generated the same way as the other templates, with the sheets and named ranges their code expects. The migration report can then be run end to end and covered by a test.

The generator's top-level method writes each template by calling a writer per workbook, such as writeIndex, writeWarehouseFieldExtractor and writeCreatePctBBuckets. Each writer builds a SpreadsheetGear workbook from scratch, lays out headers, and adds the ER_ named ranges the report code looks up. Most of them also call addTemplateInfo so ExcelReportsHelper can tell the template type. Nothing produces a workbook for ExcelPctBMigrationTask (PctBMigrationTemplateWrapper). Nothing produces the SecurityDataSeries workbook that DataSeriesWorkbookWrapper opens. I'll add two writers to the same list, one saving to "PctB Migration.xlsx" in the report folder and one saving to SecurityDataSeries.xlsx under ApplicationTemplates. Building them in code rather than hand-keeping binary files matches how every other template here is made, and it keeps the named ranges reviewable.

For the migration template I'll create these sheets: Settings, "%B Buckets", "Inflow Outflow Buckets", MigrationSummaryCount, "MigrationSummary%", Dashboard and Parameters. Settings holds the twelve buckets, from "<0" through ".1" to "1" and ">1", with number, lower and upper limit under ER_SETTING_BUCKETDEFINITION. The first bucket has no lower limit and the last has no upper limit, so those cells stay empty. Settings also holds a chart named InflowOutflowBuckets that the dashboard copies as its model.

The two bucket sheets share one layout: a date in A, counts in B:M, a total in N, and share formulas that divide by $N guarded against a zero total. Each has a sample row 2 covered by ER_DATA, which the task deletes, and ER_FORMULA_RANGE marks the formulas it copies down. The sheets differ in one place. On "%B Buckets" the below-.5 and above-.5 sums are formulas, so its formula range runs N:AF. On "Inflow Outflow Buckets" the task writes the below, in and above sums itself and ER_GTLTEQ_COUNT and ER_GTLTEQ_PCT point at them, so its formula range stops at AD. Sheet names containing spaces and "%" have to be single-quoted in every name reference.

Each migration sheet holds a 12 by 12 grid. Rows 35 to 46 are the "from" buckets and columns C to N are the "to" buckets, with row and column sums and the grand total at O47. The count sheet uses a "0" format and the percent sheet a "0%" format. The Dashboard gets VIEWING_DATE and its own MIGRATION_WIDGET, plus the "%B Buckets" chart with Current and Prior series and a "%B Pie" chart. Parameters holds the percent-or-count switch and the row cursor. The report takes its name from the comment on ER_TEMPLATE_NAME, so that comment reads "PctB Migration". addTemplateInfo sets 252 lookback bars under ER_SETTING_MAXLOOKBACK.

The data-series workbook puts one symbol's data item on each row: symbol, base symbol, data name and description, with one date per column starting at E. The E1 header is 1901-01-01 and marks the column the first date takes. DataFormats maps BBPCTB, BUCKETNAME and BUCKETNUM to their number formats. Because dates run across columns, the wrapper's date sort also has to change: it currently passes SortOrientation.Rows and should sort columns instead. Otherwise inserting a date out of order would leave the date-to-column lookup wrong.

The test should run the task on three symbols over 30 bars, two rising and one falling, with a report date. It first checks that GetTemplateType reports PctBMigration. On the last "%B Buckets" row, the selected columns should hold 0, 1, 2, 3, 1 and 2: the first two bucket counts, bucket 10's count, the total and the two below/above sums. On MigrationSummaryCount, M45 should be 2, since two symbols stay in bucket 10. D36 should be 1, since one stays in bucket 1. O47 should total 3.